The logging categories in the shared log module are being renamed, and the parameter form still passes the old error category in the catch blocks that list the configuration files and reload them into the list box. Those calls need to use the renamed error category so the form keeps building and its failures still go to the error log instead of being lost or misfiled.

Both catch blocks in this part of frmParameter, the one after the infoFile loop and the one around ReloadFileInListBox, call Utility.Module_Log.WriteToLogFile with the generic error resource plus ex.ToString, the calling method name from the stack trace, the declaring type name, and LogType.Error. The LogType members are being renamed, probably because Error reads like the VB keyword and sits awkwardly next to Information. The other partial of frmParameter, with the backup and restore handlers, also moves to the new names: Information becomes EventLog and Error becomes ErrorLog. The error member here has to follow, or this partial stops compiling once the old member is gone.

I only swap the enum member. The message text, method name and type name arguments stay exactly as they are, so nothing changes in the log content. Keeping the old name as an alias inside Module_Log would be another route, but it would leave two spellings for one category. I still need to search the rest of the project for other uses of LogType.Error and LogType.Information. A full build is the main check. A test could also force a failure while reloading the file list and confirm that one entry is written to the error category with the ERRORE_GENERICO text.